Every call to the static PlaySound helpers has to spell out volume, pitch or channel, even when the caller only wants a plain sound at full volume, normal pitch, or on the UI channel. Callers should be able to leave these common values out and get sensible defaults.

Right now the clip overload, PlaySound(AudioClip, ChannelType, float, float), requires volume and pitch. The group overload, PlaySound(SoundEffectGroup, ChannelType), requires a channel. Most call sites probably pass 1 and 1 and often the UI channel, so they carry repeated literals. Optional parameters fix this with the least churn: volume and pitch default to 1f, and the group's channel defaults to ChannelType.ui. Existing calls compile unchanged.

Adding more overloads would grow an already overloaded API. I could default the clip overload's channel, because a parameter with a default can sit before volume and pitch, which are also defaulted. I'll still check that no other PlaySound overload becomes ambiguous once these parameters are optional, especially with the other static helpers in the file. After that I can simplify the callers in other files. A test should confirm that PlaySound(clip, channel) plays at volume 1 and pitch 1, and that PlaySound(group) routes to the UI channel.